The inventory works-orders test only checks the first half of the picker round trip. It picks an open production job, records the order and confirms the schedule can reopen it. It never checks that the Open button on frmInvWorkOrders brings up the picker again with the recorded works order listed, or that opening that order restores its document number and job line. Extend the test so the recorded order is opened again through the picker. It should also pin down what the picker lists each time, including its count column, because that reopen path is how users return to saved orders.

Today the test drives frmInvWorkOrders inside DialogPlay. It clicks btnJobs, answers frmInvWorkOrdersPicker by checking the first item and pressing OK, then clicks btnRecord and reads txtDocNumber. The dialog handler stores the joined item texts in a single string, strPicked, and returns False once that string is set. Any second appearance of the picker would therefore go unanswered. The asserts check the job PS-000000007, the document WO-000000005, and the reloaded view from frmInvProductionSchedule. Nothing covers the picker's second mode, where btnOpen lists saved works orders rather than open jobs.

I want to click btnOpen right after recording, while the form is still alive. I'll capture txtDocNumber together with flxWO(1, 0), which should be the job reference on the first grid row, joined as "WO-000000005|PS-000000007". That shows the open path reloads both the header and the job line. To answer the picker twice, the single string becomes a list. The handler adds one entry per appearance and refuses once it holds two entries, so it still stops cleanly instead of looping or answering a picker nobody expected. Each time it checks the first item and presses OK, the same way as now.

I also want each entry to show more than the document number. Appending SubItems(6) tells the two modes apart. For the job list that column is probably the quantity ("3.0000"); for the works-order list it is probably the job count ("1"). I still need to check that column 6 exists in both list layouts, since indexing past the subitems would throw inside the dialog handler and hide the real failure. A short comment above the add explains the order of the two entries.

The asserts become an array comparison of the two picker snapshots in order, plus the new strOpened check. The existing checks on strDoc, strReloaded and the database stay as they are. The file's header comment should also say that the recorded order is picked again and opened before the schedule view. Opening the order must not change what the schedule later reloads, which the unchanged strReloaded assertion will confirm.